Interacting with a dungeon stair always opens the world map, even when the stair's room has set it as locked. A locked stair should tell the player it is locked and open nothing, so rooms can hold the player until they are cleared.

Today DungeonStair.MoveTo returns early for non-player actors and otherwise sends the player to the world map at the stair's position. It never looks at isLocked, so a room that sets the lock does not stop anyone from leaving. The fix belongs in MoveTo, right after the avatar check, so that non-player actors are still ignored first. When isLocked is true, MoveTo should open UI_SystemMessage with the stair's lockedMessage and return before the world map opens. Putting the check at this single entry point covers every way a player reaches the stair, instead of guarding each caller. The summary comment also needs to describe both cases.

For the test I'll enter a Prologue_Depths floor with nodeProgress 1, take its stair, and set isLocked directly. Then I interact through PropTests.InteractWith. The test should pin down that UI_NewWorldMapPanel stays closed, that the system message text equals Loc._("SystemMessage_Locked"), and that no errors are logged. That message comparison assumes lockedMessage defaults to that key, which I still need to confirm.